The cash desk dialog no longer compiles against the updated ticketing library. The parameter of DoBeginEjectOrRemoveTicket that the eject and back buttons set by name has been renamed, and the misspelled "TicketConusmed" reason has been corrected there. This file's call sites and reason mapping need to match the library so the desk builds and keeps ejecting data carriers and showing the consumed-ticket message.

Both buttonBack_Click and buttonEjectDatacarrier_Click call DoBeginEjectOrRemoveTicket(_dcRead, rfdEjectMode: "none"). The named argument is what breaks, because the parameter is now called finalizingAction. Passing the value positionally would also work, but it would hide what "none" means. So I keep the named form with the new name and leave the value as "none". buttonBack_Click still sets doc.ShowDataCarrier = false after the call. I still need to check that "none" means the same thing under the renamed parameter. I should also search for other rfdEjectMode call sites in the project.

In the NotCancelableReasons switch, the case for ReadTicketItem.NotCancelableReasons.TicketConusmed has to become TicketConsumed. The resource key NotCancelableReasons_TicketConusmed keeps its misspelling. Renaming it would mean touching the resource files, so I leave it as is, and the displayed text does not change. A test should check that a consumed ticket still maps to that resource string, and that both buttons still start the eject without throwing.